Several local variables in the sink and kill-reward handlers have cryptic names that hide what they hold. In OnPlayerSunk the attacker's guild tag is held in a variable called torpGuild. In the kill-reward toast code the reward pieces sit in rlist and the joined text in lrs. Readers have to trace each one back to its source to see what it means, which makes review and later edits harder. The wanted outcome is for these locals to carry descriptive names that match the message fields and their role. Behaviour, toast text and log output must stay exactly the same.

In OnPlayerSunk, the value read from the "attackerGuildTag" field is trimmed and stored in torpGuild. It is then used to build attackerLabel as "Name [TAG]" when both the tag and the name are non-empty, and as the bare name otherwise. The name torpGuild suggests something about torpedoes or a guild object, which it is not. In the kill-reward block, rlist collects the formatted xp, gold and pearls strings, each added only when the value is above zero. rlist.Count decides whether a toast is shown, and lrs is the comma-joined string fed into the "rewards" template slot of either the monster or the NPC message.

Nothing is broken at runtime. The problem is only readability, and the same kind of cleanup is going on in the neighbouring handlers: nm, aid, pow, shl, go2 and similar names are being given meaningful forms. I will rename torpGuild to attackerGuildTag so it matches the key it is read from and sits naturally beside attackerName and attackerHp. rlist becomes parts and lrs becomes rewardsText, which says what actually goes into the template. I considered pulling the label or reward formatting into helper methods, but that would change structure and widen review. A local rename keeps the scope tight and the risk close to zero.

The edge cases are about not changing logic by accident. The label condition must still require both lengths to be greater than zero. The empty-rewards path must still skip the toast but still count as passing the reward check. Both ternary branches, monster and NPC, must pass the renamed joined string, with the suffix appended after ApplyTmpl. I also need to check that none of the new names clashes with an existing field or local in the same scope. For attackerGuildTag, parts and rewardsText that probably holds, but a compile will confirm it.

No other code in this file should depend on these locals, since they are method-scoped. Nothing outside the method changes. The message keys, the i18n keys, the 3.2f toast duration and the REWARD_TOAST log line all remain exactly as they are.

A test, if one exists for these handlers, should feed an attacker name with and without a guild tag and check that the label reads "Name [TAG]" or just "Name". It should also feed rewards with mixed zero and positive values and check that the toast text and comma ordering are unchanged. Finally, it should check that an all-zero reward produces no toast.